On the Add Cash screen, tapping a quick-amount button only fills the amount field when it is empty, so tapping several buttons never adds up. Users expect each tap to add its value to the current amount, for example 100 then 500 giving 600.

Right now AddToCurrentAmount writes the amount into amountField only when the field text is null or empty. Its summary says this is deliberate, so that a typed or auto-applied amount is never overwritten. The catch is that a second quick-amount tap is silently ignored, which contradicts both the method's name and what users expect. I'd rather make the method do what it says than add a separate "accumulate" path beside it. I'll parse the current text with int.TryParse; blank or non-numeric text comes out as zero. Then I set the field to that value plus the tapped amount and call OnAmountEndEdit, so whatever normally runs when editing ends also runs after a tap. Auto-applied amounts will now be added to rather than kept as they are, which is the intended trade. The old summary comment goes.

The wallet test currently types 500 into amountField. It should instead clear the field with a bare "type amountField" and then tap Add100 and Add500. It should check that the transaction list shows "Amount: ₹600" and that availableTotalBalance is 600. That pins down that the taps add together, starting from a cleared field.